In the collection's AddRange, the local flag named isUpdated reads as "the collection was updated", but it actually records whether AddRange itself opened the update batch. Rename it so readers don't misjudge when notifications resume, without changing behaviour.

AddRange checks the updating field. If no update is in progress, it calls BeginUpdate and sets a local flag. It then adds each item through Add, and afterwards, only when that flag is set, it finishes the update it started. The comment above the check already says a caller that began an update keeps control, so the flag's real meaning is "this call began the update". The name isUpdated suggests "items were added" or "we are in an update", and either reading inverts or blurs the ownership rule. I'll rename it to beganUpdate, which matches the comment's wording.

This is a pure rename. The conditions, the loop and the closing branch stay as they are, and so does the existing comment about an empty range and Count() enumerating the source twice. No other callers see a local variable. Any existing test on nested BeginUpdate plus AddRange (the outer caller's update stays open) and on a standalone AddRange (the update closes) should pass unchanged.